If the stored server domain list contains the same domain twice, building the report fails: an exception is thrown instead of a report being produced. The report should still come out, and for such a domain the first entry should decide its mailbox count and subdomain flag.

Right now Bericht turns the "serverDomains" array from k into a dictionary keyed by the domain name "d". The value is the mailbox count (length of "p") plus the "sub" flag. ToDictionary throws as soon as a name appears twice, so one duplicate in the stored list breaks the whole report. That data only matters when it is merged by exact name into the server's DNS rows. I group by the same key and take g.First() before building the dictionary, so the first entry wins. This matches the rule the code that builds the stored list adopts in its own lookup of the old entries. Skipping later duplicates some other way would work too, but grouping keeps the existing ToDictionary and its key expression. Entries with no "d" still collapse under the empty key.

A test should store the list with kunde.test twice. The first entry has one mailbox; the second has no "p" and no "sub". The test should assert that the DNS row for kunde.test shows postfaecher 1 and sub false, and that shop.kunde.test, which is not in the list, stays without those fields.